The ScrollView component stores subscribers to its touchMoveHandle event in a private delegate field named `ta`. That name says nothing about what the field holds, so the class is harder to read and maintain. The field should carry a descriptive name, and behaviour should not change.

ScrollView keeps a private TouchDidMove delegate called `ta`. The custom add and remove accessors of the public touchMoveHandle event combine subscribers into it and remove them from it. TouchMoveEvnet checks it for null and then invokes it with `this` and the offset position. The two-letter name hides the fact that this is the backing store for the event, so anyone reading the accessors or the invoke site has to work that out. I'll rename it touchDidMove, after its delegate type, so the link is plain.

The field is private, so only references inside this class need updating: the two accessors and the null check and invoke in TouchMoveEvnet. I'm leaving the public event name touchMoveHandle and the misspelled TouchMoveEvnet as they are, because other code probably calls or subscribes to them and renaming them would break those callers. Nothing about the behaviour changes. A test only needs to confirm that subscribing, firing TouchMoveEvnet and unsubscribing behave as before.